The test covering the fetch of routed loads ("BuscarCargasRoteirizadas") confirms that unification 7001 fails and its orders are marked with an error. It never checks the execution log. When unification 7004, later in the same run, succeeds, the final log line must still report the run as finished with an error. That is what operators read. The test should pin this down, and the repeated logic for reading the day's log should be shared.

The send-orders test ("EnviarPedidos") builds the log path inline. It joins the environment folder, "logs", the integration name and today's date as dd/MM/yyyy with slashes turned into underscores plus ".txt". Then it asserts that the last line contains "concluída com ERRO!". The routed-loads test has a failing unification 7001 and a later, successful 7004. It checks the carga stage, the ControlePedidos status and the "Pedido 1002 não encontrado." observation, but nothing about the log. A regression where 7004's success resets the run's error state would pass unnoticed.

I'm adding a small private helper, next to PedidoFusion and Evento, that takes the integration name and returns the last line of that day's log file. The existing assertion moves onto it. A second inline copy of the path logic would drift, and a helper keyed by integration name keeps each assertion on one line. The new assertion expects "concluído com ERRO!" in the masculine form for this integration, while EnviarPedidos uses "concluída". I have to match what the routed-loads integration actually writes, and I should confirm that wording before relying on it.

One edge case is the date. The helper reads DateTime.Now at assertion time, so a test that runs across midnight could look for the wrong file. That risk already exists today and is acceptable. A short comment on the assertion explains the intent: 7004 comes later in the same run and succeeds, yet it must not hide 7001's error in the final summary line.